The File › New Project menu item currently does nothing when clicked. A user who has a project open or a device selected cannot start over without restarting the tool. Choosing New Project should put the main window back into its just-opened state, with no project file, no device selected, and an empty, disabled system clock field.

NewProjectToolStripMenuItem_Click is an empty handler, so the menu entry has no effect. Project state is spread over form fields: pControl, currentFile, filename, prjLocation, Device, and flags such as fSave, fLoad, cgFlag and fselectCtrl. The window also shows cbo_device and txt_sys_clk. "New" means resetting all of these to the state the form starts with. I plan to give it a fresh ProjectController, clear the path strings, set Device to Nothing, and put the flags back to their initial values. I should check these against the form's constructor and Load handler so the two starting points match.

Clearing the combo box fires its selection event. I therefore set bdisableAllEvents (an odd string holding a boolean) around the SelectedIndex = -1 and Text reset, so the device-change logic does not run on a blank selection. Then I empty txt_sys_clk and disable it, as it is before any device is picked. A test should open the main window with a device selected, invoke the handler, and check that no device is selected and the clock box is empty and disabled.